No test covers what happens when a till parks a receipt whose line has no text rows. Nobody knows whether such a line reaches the server order with its article number and quantity intact and with no stray text rows. Parked orders must round-trip plain article lines exactly.

When a receipt is parked, the till builds an aggregated order from the current receipt (CheckInNewOrderFromReceipt) and sends it to the server. The common case has no test today: a plain article line with no text attached. If that mapping drops the quantity, mixes up the article number, or adds empty text rows, parked orders come back wrong. I want a test that pins that case down.

I could go through the parked-order manager, but its lock store probably stays in the data folder of whichever test first uses it, so the tests would depend on each other. I'll call AggregatedOrderMapper.ToAggregatedOrder on Cashier.GetCurrentReceipt() directly instead. The test starts a new receipt and adds article "1001" with quantity 2. It then asserts that exactly one order line exists, that it carries ("1001", 2), and that its TextRows is empty. Production code stays unchanged.